The teaser info box plugin's settings code builds its white default colour with an explicit byte cast on each of the three channel values, in every place it does so. The casts are noise: the literals already fit in a byte, and the clutter makes these lines harder to read than they need to be. This is part of a wider readability pass over the plugins, along with clearer alias and variable names elsewhere. The wanted outcome is the same white default everywhere, with the calls written plainly and no change in behaviour.

Today the code sets the bullet and "more" colour selectors when it reads the configuration, and again when it resets to defaults. The white colour is built in six places, each by calling System.Windows.Media.Color.FromRgb with (byte)255 for red, green and blue. When IDBulletColor or IDMoreColor is present, white is the fallback passed to NGColor.ConvertWebColorToRGB. When the key is missing, white is assigned directly. The reset path assigns white to colorSelectorMore and colorSelectorStyle as well.

C# implicitly converts a constant int expression to byte when the value is in range, and 255 is in range. So FromRgb(255, 255, 255) compiles to exactly the same call, and the casts can simply go. I thought about pulling white into a shared field or using Colors.White to remove the repetition. But this pass is about readability at each call site, not restructuring, and I'd rather keep every line recognisably what it was. I'm leaving the branch structure, the keys and the fallback behaviour untouched.

The only edge case is overload resolution. FromRgb takes three bytes and, as far as I know, has no int overload that could now be picked instead, but that is worth confirming at build time. There is nothing else in this file to update. A test, if one is wanted, should pin down that a missing or unparsable colour key still yields white (255, 255, 255) on both selectors, and that resetting the defaults does the same. That shows the behaviour is unchanged.